The postpartum 42-day check reminder tells the mother to go to the logged-in operator's unit (`Czy.dwmc`). That is often not the hospital where she is registered for care. The reminder text should name the patient's own registered hospital, so she goes to the right place for the check.

When the code builds the appointment reminder `modelYY.yylr`, it joins the patient name `modelJBZL1.xm`, the appointment date `yyrq` formatted as 年月日, and `Czy.dwmc`. `Czy` is the operator whose login runs this job, so the place named is whichever unit processes the discharge. That is wrong whenever the operator's unit is not the mother's own hospital. The patient's basic record `modelJBZL1` already carries `jdyy`. The name suggests the hospital where the archive was set up, so I use that field in place of the operator's unit name and leave the rest of the sentence alone.

I should check whether `jdyy` holds a display name or a code. If it holds an ID, the message would show a code, and I would need a lookup instead. If `jdyy` is empty for some records, the sentence reads "到产科门诊", which is awkward but no worse than today. A test should build a reminder where the operator's unit differs from `jdyy` and assert that `yylr` contains `jdyy`.